The digital plot's value-presenter lookup doesn't line up with the current RadixBase names and the renderer API. It references RadixBase.Sixteen and an unclear AsValriTor call. The build needs to compile again. Digital plots should still fall back to a shared hexadecimal formatter whenever no renderer-specific formatter is available.

Right now the method takes the digital line's GroupRenderer and calls AsValriTor<DigitalPlotRenderer>() on it. The name is unclear, and I can't rely on it existing. From the result it reads ValuePresenter as a ValueFormatter, and it falls back to _defaultDigitalValuePresenter if either step yields null. That static fallback is built with RadixBase.Sixteen. The RadixBase members are now named None, Decimal, Hexadecimal, Octal and Binary, which is how the legend command host uses them. So Sixteen no longer matches, and Hexadecimal is the equivalent.

I'll swap the odd call for a plain `as DigitalPlotRenderer` cast with null-conditional access. The existing comment describes exactly that behaviour: a renderer that isn't a DigitalPlotRenderer, or a presenter that isn't a ValueFormatter, both land on the shared hex formatter. The fallback keeps its frozen, shared setup, with the enum member renamed. Any other place that uses the old RadixBase names probably needs the same rename. A test should cover three cases: a non-digital renderer gives the default, a DigitalPlotRenderer whose presenter isn't a ValueFormatter gives the default, and the default formats in base 16.